When a sequence is submitted from the sequence screen, it goes straight to validation and submission with a settings model built in the background. The user never sees the run options dialog, so they cannot check or change the row range and run options first, and they cannot back out. Submitting should open the run options dialog for the chosen rows. Only if the user confirms should the sequence be validated and submitted with the options they picked. Cancelling should leave everything untouched. The existing equilibration hold-back should keep working as it does today.

Today SubmitSequence first asks whether Gateshead has unready hold rows. If the equilibrate feature applies and equilibration is neither in progress nor stopped, or if the equilibrate gate does not apply at all, it builds a new ExperimentSettingsModel from the factory, the dialog service, the start, end and max row numbers and the awaited result of IsPriorityAcceptable. It then hands that model straight to ValidateInstrumentAndSubmit. The factory and dialog service are passed in but nothing is shown to the user. That is the gap: the run options never reach the screen, and there is no point where the user can cancel.

I want one helper that both submit branches call, so the two paths cannot drift apart. It gets an ExperimentSettingsViewModel from the factory and awaits InitializeDefaults. It sets StartRowNumber, EndRowNumber and MaxRowNumber, and sets IsNoneBracketType from the current sequence's bracket type. Then it calls ForceChangeInstruments, and only if that returns true does it show the modal dialog, user-closable and constrained to its content size. If ForceChangeInstruments returns false, or the dialog result is anything but true (cancelled, closed, or null), the helper returns and nothing is submitted. On confirm I take the view model's ExperimentSettingsModel and set MaxRowNumber and IsPriorityAcceptable on it explicitly. I don't trust the dialog to carry either value, and the priority check is worked out before the dialog opens. Then it goes to ValidateInstrumentAndSubmit as before. The equilibrate branch that waits or confirms stays as it is.

I could have kept constructing ExperimentSettingsModel directly and only shown the dialog for confirmation. But then the dialog's choices would never reach submission, so it is cleaner to let the dialog's view model own the model. For the priority flag, the queue controller is used through ValidatePriorityAcceptable here, which returns a message. An empty or null message means acceptable, so I pass string.IsNullOrEmpty of that result. It is synchronous, so the await goes away on that path.

Other parts of this partial class have to line up. The hold-rows check now goes through _gatesHeadCardController.HasUnreadyGateshead instead of _gateheadHoldRowsProvider. The constructor in the other part must supply that field, and I still need to check that. The Export and ViewMetaData attributes on this part should go. With a constructor marked ImportingConstructor living in another part, the MEF export metadata probably belongs beside it, and declaring it twice across partial parts would duplicate the export. I need to confirm the other part carries the attributes before removing them here. Once they are gone, the Properties using (CommandStrings) and the Controller.Sequence using are no longer needed.

In the command handler, the OpenSequence case matches on nameof(OpenSequenceCommand). That ties the string to a property name on this class rather than to whatever the sender publishes. I switch it to HomePageConstants.OpenSequenceCommand so the sender and receiver share one value. I'll check that the publishers use the same constant.

Tests should pin down a few things. Cancelling the dialog, or ForceChangeInstruments returning false, submits nothing. Confirming passes a model whose MaxRowNumber equals the max row given and whose IsPriorityAcceptable is true exactly when ValidatePriorityAcceptable returns null or empty. IsNoneBracketType follows BracketType.None. The equilibrate-in-progress path still avoids the dialog and submission as before. An OpenSequence command carrying a file name is still routed to the open logic.